The test MonoBehaviour computes its button width from Screen.width and Screen.height in a field initializer, which runs while Unity constructs the component. The screen size cannot be read at that point. The width should be computed from the real screen size once the component is live, and still only once.

Today the _buttonWidth field initializer calls Mathf.Min on Screen.height and Screen.width and then subtracts 40 and divides by 3. Unity runs field initializers during construction, possibly off the main thread or during serialization, and the Screen API is not meant to be read there. That can throw or return bogus values, which would break the grid layout in OnGUI. _buttonHeight is a plain constant, 60, so it can stay as an initializer.

I want the calculation in Awake, which runs on the main thread once per instance before OnGUI. That keeps the documented "computed once" behaviour, so later resolution or orientation changes still do not resize the grid. Start would also work, but Awake is the earliest safe point. I also need to update the doc comment so it says Awake instead of instance creation. A test should check that _buttonWidth equals (min side − 40) / 3 after Awake, and that it stays fixed when the screen size changes afterwards.